The audit finding editor is meant to do three things for the user. Choosing a person responsible should fill in that person's email from the user library. Setting an approval level should add a dated line to the finding's history naming the reviewer and the level. Picking an entry from the Standard Issue Library should copy its subject and recommendation into the finding. None of this is checked by a test today, so any of it could quietly break. We want these behaviours confirmed by driving the real editor against a fresh database.

The existing `AuditTests` use helpers like `NewDatabase`, `TableObject`, `SaveAudit` and `WhenShown`, and they drive `objTbl` methods against a fresh database. The finding editor's tool options do their work through `RunToolsOption`, keyed by field name. It is called for `Person_Responsible`, `Finding_Approval_Level` and `Finding_Group`, with the current field value, a width and the record key. I have not confirmed that all three paths behave correctly under test conditions. The Standard Issue picker in particular opens a modal list, so I need to answer that list from the test.

I want one end-to-end test rather than unit tests on internal lookups, because the behaviour users care about is what ends up in `_cFlds` while the editor is open. First I seed a user, "Grace Hopper" with an email address, and one standard issue row. I save both with `SaveDataRow` and assert each save returns 1. Then I create an audit with `SaveAudit` and open `AddEditRecord` for a new finding. A `WhenShown` callback on the "Audit_Findings-Editor" form does the editing. Inside it, a nested `WhenShown` handles the "Select from the Standard Issue Library" window. It selects index 0 in its single `ListBox` and clicks its `AcceptButton`. I read the four field values into a dictionary before closing the editor, and I assert on them afterwards so that a failure is not hidden inside a form callback.

There are some edge cases. The approval-level history line should name the reviewer, so I set `Finding_Reviewer` before running the approval option. The history starts with a date stamp that changes from run to run, so I only check that the text ends with ":  Grace Hopper (Level 1)", including the double space. I also set `Person_Responsible` in the field collection before calling its tool option, in case the option reads the stored value rather than only its argument. The library list's order probably matches insertion order, but with a single row, index 0 is unambiguous.

If the test exposes a real fault in any of the three tool options, that fix belongs in the finding table code and still needs a look. The test pins down four things: the email is copied exactly, the history line ends correctly, and the standard issue's subject and recommendation are copied verbatim.